The filter code carries a lot of redundant casts: array elements that are already numeric are cast to double, indices that are already int are cast to int, and lengths and quaternion components get explicit conversions they do not need. In the axis-estimation filter this clutters the joint-vector assembly and the buffer-copy calls that fill the gyro and acceleration arrays. The casts make the index arithmetic harder to read and suggest conversions that never happen. I want these spots cleaned up with no change in behaviour, so the numeric paths read plainly.

In this filter, the six-element thisJ vector is built by taking J12 for the first three slots and J21 for the rest. Each element is cast to double even though thisJ is a double array, so any float or double element already widens implicitly. Further down, two loops copy each sensor's acceleration and gyro from bufferIn into a0 and w. The target ranges come from an int[2] of start and end offsets, and those are written as (int)id * 3 and (int)sensorIndices[o, l] * 3. sensorIndices is indexed to select frame.sensors, and the id local in the second loop is assigned from it, so these values are probably ints already and the casts do nothing.

The fix is simply to drop the casts and leave every expression otherwise untouched. I could rewrite the copies to use the id local everywhere, since the second loop already declares it and then repeats sensorIndices[o, l]. But that is a separate refactor, and I want this to stay a pure cast cleanup that is easy to check by eye. The same cleanup goes into the neighbouring filters: the (int) on array Length in the foot, finger and drift filters, the float casts on quaternion components in the foot remapping, and an unneeded "as" cast on a VR tracker entry whose Value should already have the right type. Each of those still needs a quick check that the source type really matches.

The edge case to watch is a cast that actually converts. If J12 held decimals, or sensorIndices held a wider or unsigned integer, removing the cast would change overload resolution or stop the code compiling. The compiler will flag that, so a clean build is the main check. For a test, I would feed a recorded frame through the axis estimation and check that the same a0, w and thisJ values come out.